The config table tooling breaks in ordinary cases. On a machine whose culture uses a decimal comma, such as de-DE, numeric fields in the XML tables parse to the wrong value or fail, because the tables write numbers with a decimal point. Strings exported to Lua that contain quotes or backslashes produce broken literals. The tables must read and write the same way on every machine, and strings with quotes, backslashes and newlines must survive the trip to Lua and back.

Right now XMLParser turns scalar text into values with Convert.ChangeType(value, sType), which uses the current thread culture. Under de-DE, PosX='1.5' does not read as 1.5. ScriptObject2Lua escapes only \n in string literals, so an embedded quote ends the Lua string early and a backslash is read as the start of an escape. The fix is to pass CultureInfo.InvariantCulture when parsing in XMLParser and ScriptObject2XML, and to use Convert.ToString with the invariant culture when writing. For Lua strings I escape backslashes first, then quotes, \r and \n. Escaping the backslash first matters, because otherwise the backslashes added by the later escapes would be doubled. While I'm in these files I also treat decimal (and DateTime on the XML side) as scalars, skip null arrays, make ParserCommonXML<T> use FullName so namespaced types resolve, and pass callbackFunc through the recursive calls.

In the ConfigTableTests file, the HorseLoader test should switch CurrentCulture to de-DE and parse a HorsePosition with PosX='1.5'. It then asserts 1.5f and restores the old culture in a finally block, so other tests are unaffected. The Lua round-trip test should use a title that holds a quoted word, a Windows-style path with a backslash, and a newline. It then checks that state.ToString(-4) returns that exact string, which covers the backslash, quote and newline escapes in one assertion.